Loading a second language file in LocalizationManager does not reset the finished state, so callers waiting on GetIsFinished may go ahead and read an empty dictionary while the new file is still loading. The web read object is also never released after use. Both should be fixed.

Right now LoadLocalizedText replaces localizedText with a new empty dictionary, but it leaves isFinished as it was. The comment counts on lookups falling back to defaultText during the read. That works for the first load. On a reload, though, isFinished still holds true from the earlier load. Anything polling GetIsFinished then takes the text as ready and reads from an empty dictionary. The fix is to set isFinished to false at the same point the dictionary is replaced, and to update the comment so it says callers wait on GetIsFinished. The branch that reads through www also never disposes the request. I'll call Dispose once the success or error handling is done, which matches what I'm doing in DataManager and CharacterCreation.

I still need to check that every exit from the read path sets isFinished back to true, the readError branch included. Otherwise a failed reload would leave callers waiting forever. A test should load one file, wait for it to finish, then start a second load. Right after that call, GetIsFinished should return false, and it should return true again once the second file is read.